The home mission views still depend on the Casio-prefixed UI library: the event logger namespace, the label font constants, the animatable image type and the theme interface. That library now ships under a Dordario prefix, so these views must use the renamed types to keep building and running.

This view, a south-line variant that loads the "qx_mz1_dl_southline" image, imports CasioEventLogger. It takes FONT_DESIGN from CasioLabel.HELVETICA_NEUE_MEDIUM and exposes GuideImage as a CasioAnimatableImage, built at 218 by 73. Once the library is renamed, none of those names resolve. I want the smallest change that fixes this. That means swapping each Casio identifier for its Dordario counterpart: the using directive, the label constant, the property type and the constructor call. I keep the arguments, the image source and the internal getter with its private setter as they are. The goal is to compile again, not to change any behaviour.

The same rename has to land in the sibling north/south views for QXSH5, QXSQ9 and the other layouts. In one place that includes ICasioTheme becoming IDordarioTheme. Every file has to be converted together, or the build breaks wherever a Casio name is left behind. The other views' dimensions don't match each other, for example 218 by 44 paired with a HeightRequest of 74 in HomeMissionSouthViewQXSH5. I leave those alone so this stays a pure rename.

A clean build is the main check. After that, a quick visual test should confirm each guide image still renders at its old size and font.